When any EscFuncProxy instance is garbage-collected, its finalizer deinitializes the ESCFunc driver. Every other proxy that is still alive then loses a working driver. The driver should stay initialized as long as at least one proxy exists. The tests should guard against this happening again.

Right now each EscFuncProxy constructor calls Init, and each finalizer calls DeInit without any condition. The driver is shared process-wide, so collecting one throwaway proxy tears it down for all the others. The test setup already runs GC.Collect and WaitForPendingFinalizers because stray finalizers call DeInit, which shows the problem is known. The fix in the proxy class is a static instance count: the constructor increments it with Interlocked, because finalizers run on a separate thread. The finalizer decrements it and calls DeInit only when the count reaches zero. I am not changing explicit DeInit calls, and I am not making the class IDisposable, because that would touch every caller.

In the test file, the setup comment needs to say that the finalizers call DeInit only last, once no proxy remains. The test with a live proxy gets a new step. It creates a second proxy inside an Action so nothing holds a reference to it, then forces collection and waits for finalizers. It then checks that GetNodes on the first proxy still returns 3. One edge case still needs a look: an explicit DeInit call does not update the counter.